When a power-up is replaced by another, or runs out, it can end up in its object pool twice. A later spawn may then hand out one instance to two places at once. Each expired or replaced power-up should go back to its pool exactly once, including after its pooling delay has passed.

In PowerUpBaseController, the routine that clears followScript.target always calls GameElementsPoolManager.Instance.PoolObject(gameObject, true). A power-up that has already been pooled is one the pool has disabled, since the pool disables what it takes back. If that routine runs again on such an object, for example after a delayed pool once it has been replaced or has expired, the object is pushed onto the pool a second time. The cheapest reliable guard is to check gameObject.activeSelf before pooling. Tracking a separate "already pooled" flag would duplicate state that the pool already expresses through the active state. It is probably worth checking whether other callers expect this routine to pool unconditionally.

For the test, I extend the existing power-up replacement run. I advance 2.5 seconds so any pooling delay has elapsed. Then I read the private gameElementPools dictionary via reflection and assert that every pool's objectArray contains no duplicates. The exception count must also stay zero.